Several user-facing tools have no automated coverage: saving temperature calibration data (a text file plus a plot image), exporting the Parker graph's plotted data to CSV, the encoder unwind tool's one-degree nudge and error clearing, and the Compax3 settings details checklist. A regression in any of them would go unnoticed. Also, one existing Compax3 test writes parameter 402 back as 200 when it finishes, not as its starting value. Later tests then see a changed drive. These features need tests, and every test should leave the simulated drive as it found it.

The existing test sets Compax3 parameter 402 to 150 through the getter/setter form, checks that the value arrived, and then writes 200 to it. Because the tests share one application and one simulated controller through `App`, that 200 stays for every later test. I think 100 is the value the simulated drive starts with, so the cleanup should write 100. I need to check that against the simulator's defaults before I rely on it. This matters more now because I am adding a test that reads the Compax3 details text, and I want its result to be the same whatever order the tests run in.

For the calibration save, I feed a single data row into `textBoxRawData`, reload, and then click `buttonSaveData`. The save creates files in the working directory with a timestamp in their names, so I take a listing of `Sensor*` before the click and compare it with the listing after. That way old files from earlier runs cannot confuse the test, and I delete only the files this run created, inside a `finally`. I check three things. The text file name carries the sensor number, the timestamp and the gain and offset with three decimals. The file content contains the raw row. There is exactly one new PNG. The save path probably shows message boxes, so I pre-answer two with OK. I need to confirm that `Ui.AnswerMessageBoxes` exists with that signature, or add it.

For the Parker graph I create a form of my own, show it, plot `AcrParameter.GlobalSystemClock` on Y1, and run the refresh timer handler once so there is at least one sample. The export writes "graph data.csv". I check that the header ends with the parameter number and label. The test expects 6916 for the clock. I also check that the first data row holds a positive value, since the clock should be non-zero. I delete the file in a `finally`. Running the handler by name through `Ui.Handler` avoids waiting on a real timer. I need to confirm that helper exists too.

For the unwind tool I read encoder 2's position in degrees, which is ticks divided by the scaling factor. I press `buttonPlusOne2` and expect exactly one more degree, to three decimals, because floating-point division can leave small errors. After that I press `buttonMinusOne2`. Its only job is to put the encoder back, so I do not assert anything about it. `buttonClear` should then reset every entry of the form's private `sawError` array, which I read through `Ui.Field`.

For the Compax3 settings, pressing `buttonGetDetails` should fill `textBoxDetails` with the checklist. I assert three lines: the switching frequency, the continuous and peak current, and the drive model. The alignment spacing is part of the expected text, on purpose, because the column layout is what the user reads. These values depend on the simulated drive's state, which is another reason the parameter 402 cleanup has to be correct.